The contracts screen no longer builds. The shared UI and gameplay enums now use a new, consolidated set of member names. This screen still refers to the old ones: the Ratio bar readout, the Gain flash, the Error toast, the Ware item category and the Kill contract kind. Sibling screens such as crafting, the vendor and the inventory are being moved to the same names. This screen needs the same update so the project compiles again and contract rows, glyphs, notes and refusal toasts keep their intended look and behaviour.

The contracts screen builds each contract row with a StatBar whose readout is BarReadout.Ratio and flashes the row with FlashKind.Gain when a contract arrives. An item missing from the catalog falls back to ItemCategory.Ware. Kill contracts are detected with ContractKind.Kill in two places: the glyph choice that returns "blade" and the note telling the player to clear the camp. A refused command pushes a ToastKind.Error toast. None of those members exist in the renamed vocabulary, so every one of these call sites fails to compile.

I map each old name to the new member that carries the same role, and I follow what the sibling screens are doing. Bars switch to BarReadout.Fraction, as the inventory capacity bar does. Refusal toasts become ToastKind.Danger, which is also what the vendor, crafting and inventory screens use for refusals. The arrival flash becomes FlashKind.Accent. Kill contracts are now ContractKind.ClearCamp, which fits the note text about defeating every scavenger at a camp. I don't use a per-file alias or compatibility shim, because the rest of the codebase is moving wholesale and a shim would only keep the old names alive.

The catalog fallback is the part I have to think about. The other screens fall back from Material to Resource. This screen used Ware, and here I pick ItemCategory.None. The comment above it still says the fallback is Ware and that GlyphFor gives it the diamond glyph, so I need to check what glyph None actually resolves to. I also need to decide whether that comment and the "Kill contracts" comment should be reworded. Afterwards I want a check that a camp-clearing contract still gets the "blade" glyph and its camp note. I also want to confirm that an unknown item id renders a sensible glyph and that a refused accept, deliver or abandon still shows a Danger toast and flags the right button.